The search helpers only offer text matching with the assignment flag, and the flag's name doesn't say what it means to callers. Some callers need two more kinds of match. One counts a variable name as a usage only when the name starts with the search term, ignoring case. The other treats the term as a regular expression. That regex match should fall into the "other" category, be case-insensitive by default, and show a snippet around the hit. A badly formed pattern typed by a user must give "no match", not an exception. Existing TryMatchString calls must behave exactly as before.

Today TryMatchString has a three-argument form and a four-argument form taking a bool named assignment. Both forward to the five-argument overload that takes two flags. The name assignment is vague: callers pass true when the text names a variable that is assigned. I rename the parameter to symbolName and document it that way. The behaviour stays the same, and it still forwards with the second flag false. Because C# binds positional arguments by position, renaming it breaks no positional caller. Any call that names the parameter (assignment:) still needs a look.

I add two new overloads instead of more flags on the five-argument core, so existing callers and their meaning stay untouched. The first puts the out parameter before a trailing bool, which keeps it apart from the four-argument form. When the bool is false, it forwards to the core with the second flag set. When it is true, it checks four things: the text is non-null, the term is non-empty, Usage is searched, and the text starts with the term under OrdinalIgnoreCase. The match then wraps the whole text.

The second overload defers to the plain core whenever matchLiterally is set or regex is off. In regex mode it needs the Other category. It runs Regex.Match with IgnoreCase unless the caller turns that off. It catches ArgumentException so an invalid pattern just fails the match, and it builds the SearchMatch from Snippet at the match index and length. A five-argument call probably still binds to the existing core, since that overload needs no default value. I should confirm no call becomes ambiguous.

Tests should cover several cases:
- A prefix hit and a mid-name miss, including a difference in case.
- Usage turned off.
- Null text and an empty term.
- A valid regex with its snippet.
- A case-sensitive miss when ignoreCase is false.
- An unbalanced pattern returning false without throwing.
- The literal path matching the earlier behaviour.